The inspect panel's duel line checks the target's duel state against a different enum from the one that duel state actually uses. Players not in a duel should reliably show "Niet aan het duelleren". The duel state's resting value should be named like other enums' "nothing" values.

In `PlayerSocialUI`, the inspect panel builds its duel line by comparing `_inspectTarget.DuelState` with `DuelPvPState.Idle`. `PvpRules`, however, treats the same property as a `PlayerDuel.DuelState` and checks it against `PlayerDuel.DuelState.Idle`. The UI is therefore probably comparing against the wrong enum, which either fails to compile or never matches. Several enums in the project use `None` for the "nothing here" value: `InstanceType` and `WeaponKind` both start with `None`, and `SpellSchool` also has a `None` member. So I am renaming the idle member of `PlayerDuel.DuelState` to `None` rather than just pointing the UI at `Idle`.

The rename means every reference to `PlayerDuel.DuelState.Idle` has to move to `None`. That includes the mutual-duel check in `PvpRules`, which requires both sides to be non-`None`. I still need to search the rest of the project for leftover `Idle` or `DuelPvPState` uses, and check that nothing serializes the enum by name. A test should confirm two things. An inspected player with state `None` shows "Niet aan het duelleren", and any other state shows "Duel: " followed by the state name.